The hall vault key test reads poorly. It relies on two helpers with meaningless short names, one that counts the local player's keys of a given tier and one that puts a key of a tier into the bag. The comments repeat those names too, so a reader has to look up each helper to follow what a check asserts, for example "after the boss floor the tier-3 count must be exactly 1". I want the two helpers to have names that say what they do, used the same way everywhere, so the test reads on its own. Test behaviour and messages must not change.

The vault key test walks a run through the halls. It records the player's key total before a room, solves it, and checks that no key fell inside the run and that the bag total did not change. It then hands the player a gold key before the boss floor and checks afterwards that exactly one remains. Next it tries the gold and silver chests with and without a bronze key. Last, it leaves the halls and checks that the key total stays the same. Every one of those steps goes through two helpers named ixp and ixo. ixp(tier) is an internal static that adds up m_stack over inventory items whose HallsKeys.TierOf equals the tier, so it counts stack sizes, not entries. ixo(tier) is a static that adds one item from HallsKeys.Ids[tier - 1] to the local player's inventory, where 1 is bronze, 2 silver and 3 gold.

The problem is only how the test reads. Nothing in ixp or ixo hints at counting versus giving. The comments make it worse, because they explain the checks in terms of the same names ("ixo(3) runs before the boss floor", "ixp(1) still reading 1"). Someone reading an assertion such as ixp(1) == 0 after the chest opens has to jump to another file to learn that it means the bronze key was used up.

I'll rename ixp to HallKeyCount and ixo to GiveHallKey at their definitions, and update every call and every comment in this test to match. I considered adding well-named wrappers and leaving the old names in place. That would keep two names for the same thing, and the cryptic one would probably creep back in. A plain rename is cheaper and leaves one vocabulary. I also considered only rewriting the comments, but the assertions themselves would stay opaque, and those are what a reader sees in a failure. GiveHallKey carries no access modifier, so it is private to its type. For this file to call it, the two files probably share one class split as partial. I'll confirm that, and the rename keeps the visibility each helper has now.

There should be no change in behaviour. The bodies stay as they are, so the stack-summing semantics remain: two stacks of three tier-2 keys still count as 6. The format strings in the Ac messages keep their text and argument order, only the expressions feeding them are renamed, so failure output looks the same. The comment about the first chest press coming before the bronze key is handed over must still match the order of calls, and it does, because the calls are not reordered.

What else has to change is any other caller of ixp or ixo in the project. I need a project-wide search for both identifiers before building, since anything missed will fail to compile. That is the useful safety net for a rename. I'll also check that no string, reflection lookup or test registry refers to the old names by text, which the compiler would not catch.

For verification, the project has to build, and the halls key test should run and pass exactly as before: no key from a finished room, one gold key kept after the boss floor, the silver chest refusing a bronze key, the bronze chest opening once and consuming its key, and keys kept on leaving. If any of those now fails, the rename touched something it should not have.